Several test classes each carry their own private copy of a free-port helper, and the video-recording fixtures are likewise copied between test files. The duplicates have to be kept in step by hand. The tests should share one implementation of each helper so they stay consistent.

In this test file, a private static FreePort opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The nested CameraListener uses it to pick a port for its HttpListener. NetworkingTests has a byte-for-byte copy of the same method. Some other test classes duplicate the Jpeg, Record and DatabaseFolder fixtures in the same way. I am keeping a single port helper, DiscoveryTests.FreeTcpPort, and calling it from every place that now has its own copy. That means deleting the local FreePort and pointing CameraListener.Port at the shared method.

FreeTcpPort has to be reachable from this class, which probably means it is internal or public. I still need to check that. Port is a field initializer, so it runs when the object is constructed. Calling a static on another class there is fine. The usual race remains: another process can take the port between Stop and the HttpListener starting. Nothing new covers this. The existing camera tests already exercise the helper.